The kiosk's contract signing has no test. A client with a current plan signs the plan's contract at the kiosk with no staff member logged in. Nothing checks that the signature is stored against that plan's invoice, or that a second attempt is refused once the plan has been signed. This flow records a legal signature, so both outcomes should be pinned down. Otherwise a regression could drop the signature or allow duplicate signing without anyone noticing.

The kiosk tests today only check the contract texts. For a client with a plan, the plan's contract contains the client's name, and the consent lookup returns text for the right id and nothing for a wrong one. Nothing exercises signcontract.GuardarFirmacontrato. I want a test that creates a client with a plan valid for another month and reads the plan's invoice number from PlanesUsuarioBll. It then builds a gimdetalle_contrato with that document, invoice, branch 1, some contract text and a tiny base64 PNG, and saves it. The save has to happen inside a kiosk request without a staff session. I use Pagina.Entrar on the kiosk's signcontract page with null user data, because that is how the real kiosk calls it, and the signature's movement is then logged with no user.

After the save returns true, I read gim_detalle_contrato directly through AbstractEntityDataContext. The single row for that gym and document must carry the plan's invoice number. A second save with the same data must throw an exception whose message contains "no tiene plan vigente". That pins the sign-once rule without my guessing at how the method decides it. Pagina.Entrar probably sets up shared request state, so I add the class to the "Paginas" collection. That keeps it from running in parallel with other tests that simulate page requests. I'll confirm that collection name matches the one those tests already use.